When picking points for a closed box, clicking the start point again closes the shape after only two points. Two points make a flat line, not a real area. Closing should be allowed only once enough points exist to form an actual polygon, and the user warning should give the matching count.

The command gathers picked points in aryPoints. Once there is at least one point, clicking a location equal to aryPoints.First() is treated as a request to close. Today that closes whenever aryPoints.Count is 2 or more. With only two stored points, the closed shape is the start, one other point, and back to the start. That is a zero-area segment, which is exactly the degenerate case the comment says it guards against. A closed polygon needs at least three distinct vertices, so the threshold belongs at 3.

The fix raises the bound in the close check to 3 and keeps the else branch as it is: it warns and continues so the user can keep picking. The Japanese warning text has to say 3 points, and the English comment should match. A test should pin down three things. Clicking the start point with two points collected prints the warning and does not set blnLoop. With three points it ends the loop. With one point it still warns as before.